When the host launches the panel builder as a plug-in on a project file and the user picks Design in the project manager, the designer never opens. It only opens when the exe is run. The plug-in should open the designer on the chosen project, the same as the exe does.

Today mMain.Main does the post-project-manager step inline. It copies the project paths from CPB (3D symbol dir, project name, project path, INI path, SIF dir) into the module globals, writes the product version under key Version in the INI, and shows frmTileMenu modally. The plug-in entry in cSELNOREL_Euro shows frmProjectBuilt and returns True. Nothing in it follows through to the designer, so Design does nothing there. I'll move that tail of Main into a public ShowPanelBuilder(AppProdName, frm) and call it from both Main and the plug-in. The plug-in calls it only when cPB.PanelDesign is set, passing "PPTFE" and a new frmPanelBuilder. Duplicating the block in the plug-in would let the two copies drift, and the paths must be copied after the manager closes, since only then is the project chosen.

The tests' Launch helper needs to click Design only once. It should then record strTheProjectName when frmPanelBuilder appears and close it with typeChanged cleared, so the designer doesn't prompt. It should close the manager with Design reset when the manager shows again. The test should pin that launching with Design on a new project opens the designer on "Plug.prj". A non-csn file should still return False.